When an object is both selected and under the mouse pointer in the 3D map, its cube does not show the yellow selection colour. The selection colour should take precedence there, so the user can still tell which object is selected while pointing at it.

Render3DMap draws the sky, the level geometry and the cubes of the shown star layers. It then draws m_HoverCube and finally m_SelCube. When both sit on the same object, the cube drawn first wins and the yellow selection is lost. That is probably because the two cubes have the same depth and the depth test rejects the second draw at equal depth. I'd rather not rely on a depth-function change, because that could affect how the level and other cubes are drawn. Drawing m_SelCube before m_HoverCube keeps the current depth behaviour and fixes only the overlap case. An object that is hovered but not selected still gets the hover cube as before. I'll also update the summary comment so it states the order and the reason for it.

The existing selection test should go further. After selecting the object, it should move the pointer onto the object. Then it should read a pixel in the object's column below the pointer and expect the yellow drawn at alpha 0xD0 over the wall's green, which reads as 0x00FFD0 once alpha is masked off.